The CSV export handler for the purchase report copies the filtered rows into a redundant local and guards them with a null check plus a LINQ Any() call. That makes the code harder to read. It should work from the filtered list directly, with export behaviour unchanged.

Right now the export copies filteredReportData into exportList. It shows "No records available to export." when that list is null or has no items, and otherwise writes the header and loops over exportList. The alias adds nothing, because it points at the same collection. The Any() call enumerates through LINQ when a plain Count check gives the same answer. I'll drop the alias, test filteredReportData.Count == 0, and loop over filteredReportData directly. The comment saying every matching row is exported, not just the current page, stays accurate.

The one behavioural risk is losing the null guard. I need to confirm that filteredReportData is a collection with Count and is always assigned, probably at field initialisation, and never set to null by the filtering code. If it can be null, Count would throw where the old code showed the message. A test should check two things: an empty filter result shows the message and writes no file, and a filtered set exports all of its rows, not just the visible page.